One test assertion in the BubbleGauge tests is hard to read. It queries the local player's status effects for the single SE_Shield twice, once for each operand, to check the remaining absorb amount. The assertion should stay the same check but read clearly and fetch the shield only once.

The test runs a scenario with the gauge disabled and RefillOnRecast on. It casts 300 with duration 5, hits for 100, then recasts. It then asserts that m_totalAbsorbDamage minus m_damage equals 200. Today the assertion runs the whole Player.m_localPlayer.GetSEMan().GetStatusEffects().OfType<SE_Shield>().Single() chain once for each operand, across a wrapped line. That is noisy, and it hides the fact that both fields come from the same shield instance.

I'll pull the shield into a local variable and assert on the difference in one line. The check itself does not change. Single() still fails the test if there is not exactly one shield, so the test still proves the recast did not stack a second SE_Shield. The expected 200 stays as it is. It pins down that the remaining capacity is 200 after the recast. Nothing else in the file needs to change.